The connection string editor should open showing the connection's current settings, such as a user id already in its connection string. Each setting should appear as exactly one row in the property grid, and whatever the user types there should be what the connection is tested with and finally gets. The designer test does not check this, because it writes to the editor's builder directly and never goes through the grid.

The test starts from an OracleConnection with no connection string. It sets Server, UserId and Password through editor.Builder, so it skips the property grid that users actually edit. Problems in that path go unnoticed: existing values that never load, one setting shown in two rows under different names, or a row that does not reach the connection. To cover this, I give the connection "Server=DESIGN;User Id=scott" first. Then I take the grid's SelectedObject and list its browsable properties through TypeDescriptor, which needs System.ComponentModel. The first check is that the user id row already reads "scott". When matching that row I strip spaces from DisplayName, so the check does not depend on whether it reads "User Id" or "UserId".

All edits go through PropertyDescriptor.SetValue on rows found by their exact display name, "User Id" and "Password". Single() makes sure each name appears in only one row. The sequence stays the same as before: a wrong password must fail TestConnection with an ORA-01017 status, the correct one must pass, and then the dialog is accepted. If the form falls short, the form code itself needs a look.